The shooting scripts, and a few other scripts that look up scene objects or components, are cluttered with throwaway temporaries. They also use verbose chains like transform.parent.transform.parent and redundant "as" casts after generic GetComponent calls. I want these cleaned up so the code is easier to read and keep consistent. Runtime behaviour must stay exactly the same, including how a hit collider's zombie is found.

In the left gun's setup, the code finds "SoundBox" and "ImpactControl" with GameObject.Find, stores each result in a local (sb, tmp) used only once, and then calls GetComponent on it. I can inline each lookup straight into the assignment to soundBox and impactController. Nothing changes in behaviour. If either object is missing, the code still fails with a null reference at the same point as before. Adding a null check would quietly change behaviour, and this is meant to be a pure cleanup.

For the Zombie and ZombieHead hits, the ZombieControl lookup walks up with transform.parent.transform.parent.transform.parent. Transform.parent already returns a Transform, so the repeated .transform is redundant and parent.parent.parent gives the same object. The comment about the three-level depth stays, because the rig hierarchy still has to keep that depth. The right-gun script gets the same treatment, and there I also drop the "as ZombieControl" style casts, since generic GetComponent already returns the right type. The rocket, bullet, menu and stats scripts get matching inlining and renames. No test should see any change: hits on zombies, heads, balloons and explosives should still update statistics and call the same methods.